Dimension markups can only be built in ways that don't take just the owning graphics model and the dimension data. Derived dimension types need a simple, shared way to create themselves directly against a graphics model's dimensions collection in world space. That keeps new dimension kinds, probably including ones made during import, consistent.

DimensionModel already has constructors above this point, and the class attaches itself through AddToGraphicsModel, which hands it to graphicsModel.MarkupsModel.DimensionsModel. Derived types that have a GraphicsModel and DimensionData in hand, plus an optional coordinate-system context, have no protected entry point that does the usual wiring in one place. I'm adding a protected constructor taking the markup type, the graphics model and the data, with canBeRelativeToCoordinateSystem defaulting to false and relativeCoordinateSystem defaulting to null. It passes the graphics model's DimensionsModel and HPS.Coordinate.Space.World to the base, and stores _dimensionData, _canBeRelativeToCoordinateSystem and _relativeCoordinateSystem. Resolving the dimensions model inside the constructor beats making every subclass dig it out, but it assumes MarkupsModel is non-null at construction.

I still need to check that the existing constructors set these same fields the same way, so behaviour doesn't drift between paths. The derived types that will call this also need updating. A test should build a derived dimension through this constructor and confirm the stored data, the relative-coordinate-system flag and reference, and that the base receives the graphics model's DimensionsModel with world space.